Timed quests never fail. When a quest's time runs out before all of its goals are done, it stays in the running list forever. Instead it should fail, pay nothing, leave the running quests and leave the save. That way timed quests have real stakes and players are not left holding dead quests.

The data manager already knows how much time a quest has left through GetQuestTimeRemaining, and quest data carries a failTime where zero probably means untimed. Nothing acts on that, though, so an expired quest just sits in activeQuests. I'll add a method to the data manager that walks activeQuests backwards so that removals don't skip entries. It skips quests whose goals are complete, quests with no linkedQuest, untimed quests, and quests with time left. For each remaining quest it logs the failure and raises OnQuestFailed, then removes the quest and raises OnRemoveQuestFromSave. The failure event has to fire before removal, because the listener probably picks the next current quest while the failed one is still listed. I also guard the index against the count, since a listener might change the list mid-loop.

The quest manager's OnUpdate has to call this every frame. Keeping the check in the data layer keeps it next to the time and save logic. A test should check four things: an expired, unfinished timed quest fails and is removed from the save; a completed quest is left alone; an untimed quest is never failed; and no reward is paid.